Other code that configures polygon and polyline tool defaults, and that reads an element's type inside groups, has no named ids to refer to. It can only use bare numbers. Give these attribute and tool ids readable names in the SDK so that callers stay correct and understandable.

This namespace already turns enum values into integer constants for tools, such as ELLIPSE_TOOL and FREEHAND_TOOL built from NotateXpressToolId. Nothing covers the attribute ids used when setting default layer attributes for polygon and polyline tools (pen color, fill color, width, point count, back style, pen and fill styles, hatch style and color). The tool ids for those two tools and the object-type attribute that group handling reads are missing too. Code written against these names, probably in other files that change alongside, would otherwise need literals. I add small internal static classes, and where an enum already exists I build the value from it, (int)NotateXpressToolId.Polygon/Polyline and (int)NotateTrait.Type, so they cannot drift. The attribute numbers have no enum here, so I have to write them as literals.

The files that use these names still need a look to confirm each attribute number matches what the underlying control expects. A test should check that the tool and type constants equal their enum values. It should also set each default attribute on a polygon and polyline tool and read it back.